Array numbers reach the LC4 data reading as a signed value from the data array interface but are stored as unsigned, so a cast is needed and any negative value would wrap silently. The array number should be unsigned from the source onward.

Today the LC4DataReading constructor takes ArrayNumber by casting lcDataArray.ArrayNum to uint. The cast exists only because the interface value and the reading's property disagree in type. An array number is never meaningfully negative, so the better fix is to make ILCArrayData.ArrayNum unsigned at its source and assign it directly. I could instead keep the cast and add a range check here, but that leaves every other consumer of ArrayNum with the same mismatch. Changing the interface means its implementations, and anything else that reads or sets ArrayNum, probably need their types adjusted too. I still need to find those and check that none relies on a negative sentinel value.

While in this constructor, I also fold the temporary variable in the readings loop into a single call. Readings still holds the result of Utility.DigitsToFrequency on each raw reading, so behaviour there stays the same. A test should build an array with a known array number and confirm that the reading's ArrayNumber matches it exactly. It should also confirm that Readings still holds frequencies converted from the raw digits rather than the digits themselves.